The storages that write process logs, process data and flow schemas each keep their own copy of the same database plumbing. Each holds a user connection and an executor factory, makes a null parameter for an empty Guid, runs a query or insert on a fresh executor, and loops over a reader. The copies are slowly drifting apart: some return the row count and some return nothing, and only one can reuse a caller's executor. I want that plumbing kept in one place that all three storages share. Every query, every written value and every executor lifetime must stay exactly as it is now.

Today the process log storage holds its own `_userConnection` and `_dbExecutorFactory` fields. It has a private `GuidParameter` that turns `Guid.Empty` into a null parameter typed "Guid", and two private `Execute` overloads, one for `Query` and one for `Insert`, each of which gets an executor from the factory inside a `using`. The reading code is written out twice by hand: once in `ReadIds` and once in the multi-instance statistics method, each with a nested `using` for the executor and the `IDataReader` and a `while (reader.Read())` loop. The data storage and the flow schema storage carry near copies of all this. The data storage also has a `Read` helper that can take an outside executor, plus a `ReadBytes` helper.

The cause is plain copy and paste across storages that need the same few operations. I plan to add an abstract `ProcessDBStorage` base. It takes the connection and the factory in a protected constructor and exposes them as the `UserConnection` and `ExecutorFactory` properties. It also holds `GuidParameter`, `ReadBytes`, `Execute(Query, DBExecutor = null)`, `Execute(Insert)` and `Read(Select, Action<IDataReader>, DBExecutor = null)`. I model these helpers on the data storage's versions because they are the most general. The log storage then derives from the base, and its constructor just chains to it.

I choose a base class over a static helper or a composed service object. A static helper would still need the connection and factory passed on every call. A separate object would add a field and a wiring step to each storage. All three storages are internal, none has another base today, and all are built from the same two arguments, so inheritance is the smallest change that removes the fields as well as the methods. The log storage keeps the private helpers that only it uses: `StatusParameter`, `FinalStatusIds`, `CreateStatusUpdate`, and a slimmer `ReadIds` that now just collects ids through `Read`.

The risk is behaviour drift, so I check each edge. `Read` with no executor passed creates one from the factory and disposes it in `finally`. That matches the old `using`, including when the reader or the action throws. `Execute(Query)` with no executor is the same `using` as before. The flow schema storage's old `Execute` returned `void`, and the new one returns the row count, which callers can ignore. Overload resolution for `Execute(new Insert(...))` still picks the `Insert` overload, as it did before. In the statistics lambda, `statistics` is declared fresh on each call and `result` and the two status ids are captured. The dictionary fills just as it did in the loop. `GetParentProcessLogId` still reads `ParentId` through `GetColumnValue<Guid>`, so a null parent yields whatever it yielded before.

Beyond the class header and constructor, every `_userConnection` in the log storage becomes `UserConnection`, and the `System.Data` using goes away. The data storage and the flow schema storage get the same treatment. Their private copies go, and `System.IO` and `System.Data` are dropped where they are no longer used. Any other storage with this pattern probably should follow, but that still needs a look.

A test should pin down the unchanged contract. With a fake executor factory that counts the executors it creates and disposes, each `Register`, status update, child lookup, parent lookup and statistics call should create exactly one executor and dispose it, including when the reader throws. Registering a log with empty `CreatedById` or `ModifiedById` should store nulls. The statistics should count Done rows as completed and Error rows as failed, per iterator element, and rows with a null `IteratorElementUId` should be skipped.